The basket-order processing code reaches its shared view model through `NorenStores.qzw`. Other store members are referenced by similar short, opaque names. Nobody reading the batching loop or the UI-thread handoff can tell what `qzw` is without chasing it down. That makes the line/blu/cancel-blu dispatch, the logging and the final `CheckBasketProcess` pass hard to review. The store members should carry descriptive names that say what each one holds, and every caller should read accordingly. Basket processing behaviour must stay exactly as it is.

Today the loop switches on `BasketOrderType`. Line goes to `LineBasketProcess`, CancelBlu goes to `CancelBluBasketProcess`, and anything else goes to `BluBasketProcess`, all on `NorenStores.qzw`. When one returns true, it builds a basket via `BasketsResponse(param, response, type)` and queues a fill display for Blu and Line baskets and a `BasketsLogs` call. It hands off to the UI when items are pending or `BasketsList` is non-empty. `ProcessBatchInUI` then calls `CheckBasketProcess` and `BasketsResponse(batchItems, isFinal)`, or only `CheckBasketProcess` on a final pass with nothing new. The logic is fine. The problem is that `qzw` says nothing, and the methods it exposes suggest the accept/reject view model.

The rename is project-wide, so I am renaming the field on `NorenStores` itself rather than wrapping it in a local alias or a second property that points at it. A local alias would clear up this one file but leave the opaque name everywhere else. A duplicate property would leave two names for one object. The sibling members get the same treatment: `mainWindowViewModel`, `userData`, `settingsStore`, `entityStore`, `bluStore`, `bluCreateBasketViewModel`, `bluSpreadViewModel`, `pluginsLoader` and others. Some methods get readable names too, such as `GetValue` and `LoadAll`. Usings that no longer apply get cleaned up in those files.

In this file only the receiver changes: `NorenStores.qzw` becomes `NorenStores.acceptRejectViewModel`. The method names, argument order and both branch conditions stay exactly as they are. That includes the `pendingItems.Count > 0 || BasketsList.Count > 0` check and the `isFinal && BasketsList.Count > 0` fallback. The lambda that captures `localType` and `localParam` still reads the static field when it runs on the UI thread, so the capture behaviour is unchanged. I need to make sure every remaining `qzw` reference in the project is updated, including any XAML bindings or reflection-style lookups that the compiler won't catch.

Tests should pin down that each basket type still routes to its own process method. Baskets returned as null must still be skipped. A final pass with no new items must still invoke `CheckBasketProcess` when `BasketsList` is non-empty, and do nothing when it is empty. A full build plus a search for the old member names is the main guard against a missed reference.